The method that returns the order number (numeroOS) for a given idOrdemServicoServico never looks that id up. It returns a number that is not tied to the requested record. It should return the number of the order linked to the given id, and 0 when there is no link or no number.

Right now the method opens a ZalroLixEntities context as dc but never uses it. It returns OrdemServicoServico.OrdemServico.numeroOS ?? 0, reading through an object named OrdemServicoServico whose source here is unclear. Neither idOrdemServicoServico nor the database takes part in the lookup. So the result depends on whatever that object holds, and it may not be the requested record. If that object or its OrdemServico navigation is null or not loaded, it probably throws.

I will query dc.OrdemServicoServico filtered by id == idOrdemServicoServico and project c.OrdemServico.numeroOS. The context is already open, and the projection runs as a single query without loading the entities. The projected value is nullable, so FirstOrDefault gives null when no row matches. The existing ?? 0 then turns both a missing row and a null numeroOS into 0, and the comment needs rewording to describe the query. Tests should check that a known id returns its order's number and that an unknown id returns 0, not an exception.